Flying monsters break when their target lies left of or below where they start. The straight-line flying path only works when the end cell has larger x and z than the start cell. In the other directions it either fails outright or returns a wrong path. Flying paths should work in every direction: they should cover max(|dx|, |dz|) + 1 cells, run from the start cell to the end cell, and step diagonally first, then straight.

The flying path builder takes the signed differences horiz and vert. It compares their magnitudes to pick the longer axis, but then uses the raw signed values for the array length and some of the loop bounds. When the end is to the left or below, at least one difference is negative. Then `vert + 1` or `horiz + 1` can be negative or too small, so array creation throws or the array is sized wrong. The loops `i < horiz` and `i <= vert` either never run or stop at the wrong index. The index arithmetic already multiplies by `Mathf.Sign`, so the direction is handled there. Only the counts need to be magnitudes.

So I'll wrap every count and bound in `Mathf.Abs` in both branches: distance, the diagonal loop limit and the straight-run limits. I won't restructure by swapping start and end, because that would change the path's order and the stack's orientation. Equal magnitudes fall into the else branch, which already handles them once the bounds are absolute. A zero difference still yields a single cell.

A test should cover a case for each branch with negative differences, for example (5,4)→(1,1) and (5,6)→(3,1). It should assert that the count is max(|dx|, |dz|) + 1, that the top of the stack is the end cell, and that the bottom is the start cell.